The rebalancing data-access code for equities still points every query at the Infiniservice database. The stored procedures and tables these screens depend on are meant to be reached through the common database, the same place other services look. Until that is fixed, the rebalancing screens read and write in the wrong place, and they break wherever that connection is absent or out of date. Every data-access method for rebalancing should go to the common database. The class description should say so, and leftover unused imports in the module should go.

Every method in DB_rebalancingequities follows the same pattern. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor keyed by DBN.InfiniserviceDB, stores it in the shared oconn field, builds parameters with GetINParameter or as raw SqlParameters, and then runs a statement or procedure. That covers the buy/sell listings keyed on BuySell and CustID, the QtyToSell/BSDirection updates, the CustomerID lookups, the StockCode query, the paged query, the NoteMasterID lookup and the two five-parameter CustomerID calls. The class summary states the Infiniservice connection as a fact. The database choice is therefore hard-coded once per method and not in one place, and that is why the whole class has to change to move the module.

The need is simple. These objects should be reached through DBN.CommonDBName, so each GetAccessor call has to use that key instead. I'm keeping it a one-for-one swap of the DBN member at each call site. I thought about adding a private helper or field that holds the database key so the next move would touch a single line. That would reshape about twenty methods, and it would tangle with the shared-field design the summary already warns about, where each call overwrites oconn and then nulls it. A plain swap keeps the change reviewable and leaves parameter order, types and SQL text exactly as they are.

A few spots need care. One method, the paged query that builds SqlParameters directly, only creates an accessor when oconn is null. If a previous call left oconn set, that method reuses it. Once every method opens against the common database this should be harmless, but I still want to check that no caller sets oconn some other way before this method runs. Another method builds its SQL with a database name concatenated from configuration, and only the currency value is passed as a parameter. That name comes from configuration and not from the DBN key, so the swap leaves it as it is. Whether it still names the right database next to a common-database connection needs a look.

I'm also updating the class summary to say "common database" so the documentation doesn't contradict the code. The using for PelroRio.SVCLib.Core.Exception appears to be unused in this class, so I'm dropping it and letting the compiler confirm that. The sibling file in this namespace has the same kind of leftovers: imports for the NDLib PlatformServices namespaces and SVCLib.Core.SVCCommon that it probably no longer needs. I'm removing those too, so the module's imports stay tidy and match what it actually uses.

Outside this file, DBN.CommonDBName has to be defined and resolve to a real connection in every environment this service runs in. I want to check the configuration for that name. I also need to confirm that every procedure and table these methods call exists in the common database with the same signatures, including the parameter names like @BuySell, @QtyToSell and @NoteMasterID. If any of them exists only in Infiniservice, the swap turns a working call into a runtime failure, and that needs sorting before release.

A test should confirm that each public method of DB_rebalancingequities requests its accessor with the common database key and never the Infiniservice one. One way is a stub factory that records the key it receives. It should also exercise the paged method with oconn both null and already set, so the reuse branch still ends up on the common database. An integration check against a common-database instance should then run one read and one update end to end, to prove the objects resolve there.